The ticket layout builders in the order and member print code do not agree on which style names to use. Different builders use different names for plain text, column rows, separator lines and font sizes: NotLine, NoLine, One, SolidLineHalf, DottedLine, Normal, NormalFont, Big, LargeThree, ColumnData, Data, and AlignStyle.Middle. The printer side should receive one consistent set of values. Please move every ticket template onto the shared style vocabulary. Takeaway, refund, pick and member receipts should keep their current row order, labels and content.

This builder fills RowTemplateDatas from top to bottom. When IsRecover is set, it first inserts the reprint marker at index 0, ahead of the header. It then adds the store name, a separator, the store and dispatching party in a large font, and the order and refund times. The refund time is skipped when Title is "外卖单". Next come the receipt number, the remark block (only for "外卖单"), amounts, customer phone numbers, the barcode prompt, the print time, and the closing "完" line. Two helpers build multi-column rows.

Every one of these rows names its style through ControlType, LineStyle and FontStyle values such as NormalText, ColumnData, NotLine, SolidLineHalf, SolidLine, Normal and Big. The sibling builders use yet another vocabulary: Data, Height, One, LargeThree, NoLine, NormalFont, DottedLine and AlignStyle.Middle. Each builder uses its own naming. I am settling everything on one shared set: ControlType.Single and MuilColums; LineStyle.None and MiddleLine; FontStyle.NomalFont, W_H_Bold, HeightBold and Bold; AlignStyle.Center. I don't know why NomalFont and MuilColums are spelled the way they are, but those are the names I have to reference.

I could instead add alias members to the enums, or put a translation table in front of the printer. Both would keep several names alive for the same thing, and the next builder would drift again. Renaming at the call sites is mechanical. It leaves the builder logic untouched and gives one place to read what a row looks like.

The mapping needs care because some distinctions collapse. Plain text becomes Single and column data becomes MuilColums. "No line" becomes None. All separators become MiddleLine. That includes the closing "完" line and the reprint marker here, which used to be SolidLine, so full and half solid lines will no longer differ on paper. Normal and NormalFont both become NomalFont. Big and LargeThree become W_H_Bold. Height becomes HeightBold. Bold stays Bold for the customer phone row, and the ThreeLine on the recover rows elsewhere stays as it is. The reprint marker must still be inserted at index 0 before anything else is added, because IsRecover is only read at that point. The "外卖单" conditions and the null checks on each built row stay exactly as they are.

Beyond this builder, the takeaway, pick-list and member receipt builders need the same translation. Whatever renders RowTemplate probably switches on these enum values, so it still needs a look to confirm it handles Single, MuilColums, MiddleLine, NomalFont, W_H_Bold and HeightBold. The old member names should then be gone from every caller so nothing compiles against them.

A test should build the template with IsRecover true and with Title set both to "外卖单" and to something else. It should assert that the first row has Key RecoverPrint, ControlType Single and LineStyle MiddleLine. It should check that the row count and order match the existing layout, with the refund-time row present only for the non-"外卖单" title and the remark block only for "外卖单". Separator rows should all carry MiddleLine. Column rows from both helpers should be MuilColums with LineStyle None, and the right-aligned one should also use NomalFont. The store and dispatching-party rows should use W_H_Bold.